The number filter in the filter dialogs gives the wrong results. Choosing a comparison from the operator drop-down for the first value, in both the AND and OR combined filters, often runs a different comparison than the one picked. The numeric input check also accepts any character between two digit groups, so "3x5" passes as a number. In the user filter, the "Filter List : Found N" count is written to the wrong group box. Each operator should run the comparison its label names, only real decimals should count as numbers, and the count should appear on the user filter list.

Right now `onlyNumeric` and `IsNumeric` both use `^([0-9]+(.[0-9]+)?)$`. The dot is not escaped, so it matches any single character, and "3x5" is accepted just like "3.5". The fix is to escape it, which inside this normal C# string is `\\.`. The dialog that uses a verbatim string needs `\.` instead. With that change the pattern accepts only digits, optionally followed by a dot and more digits.

The operator problem is in `FilterNumberBothAnd` and `FilterNumberBothOr`. Both receive `NameOperator` as the combo box index and pass it straight to helpers that use a different order. I could reorder the combo box items, but that changes what users see. I could rewrite the helpers' branches, but that is more code spread across several places. Instead, at the top of both methods I remap the index with the table 0, 5, 1, 2, 3, 6, 4, 7, 8. Every index from 0 to 8 gets translated, and any value outside that range is left unchanged, so the helpers treat it however they do today. `NameOperator2` is not remapped, because the `Equals(0)` "contains" check and the branches after it already agree with it. The same combo box and helpers are probably shared by the other filter dialogs, so each of them needs the same remap in both methods.

For the header, the two user-filter methods write to `grpFilterUser` and `grpFilter`. The second one probably overwrites the domain list's header with the user count. Both should set `grpFilterUserList.Header`, so the count appears above `lstFilterUser`, the list it actually describes.

A test should check every combo index from 0 to 8, under both AND and OR, and confirm that each one produces the records matching its label's comparison. It should check that "3x5" is rejected by `IsNumeric` and "3.5" and "35" are accepted. It should also confirm that after either user-filter method runs, the count appears on the user list's group box while the domain header stays as it was.